The property setter on GUIInteractibleItemDisplayer that fills in the item heading and description is cluttered with casts of `value` to ResourceItem and BreakableItem before reading `Type` and `level`. I want those reads simplified so the logic is easier to read, with the displayed text unchanged.

Inside the `value is ResourceItem` branch, the setter casts `value` to ResourceItem with a nested parenthesised cast just to compare its `Type` against `Inventory.Tool.Type.Axe`. In the blockage branch, it runs `(value as BreakableItem)` twice, once in the comparison against the hammer level from `PlayerInventoryInterface.self` and once to build the "You need hammer level … to break it" message. These casts make the branches hard to scan. The `as` form also hides a null dereference if the surrounding type check ever drifted. I think the casts are redundant, because `Type` and `level` are probably reachable on `value` as it is typed there, but I still need to confirm that before dropping them.

If that holds, I read `value.Type` and `value.level` directly. The alternative is one typed local per branch. That would keep the casts, only moved, so it is no simpler. The strings, the `GlowingModel` in-range check and the hammer-level comparison all stay the same. Nothing else needs to change. The one thing to pin down is that the code still compiles and that trees and blockages show the same text: "Tree." for axe resources, and both the hammer-level message and "Use hammer to break it".